Batch OCR fails to find its recognition models if it is used before any screenshot has been taken since the app started. Opening the batch window, or adding images from the tray menu, and running recognition straight after launch does not work, while the same images work once a capture has been made. Batch OCR should find the same models folder from launch, whatever the user does first. Alongside this, the first-start flow should show the installation "about" dialog, and the translation success handler has to match the callback's new shape.

Right now the OCR resource base path is only set inside ScreenShot_CloseWindow. That path is the drive root of the program, then ProgramData\ZendeLioImageTranslator. Batch OCR, now reachable from the tray and hotkeys through the new menu commands, can run before any capture. In that case FunctionHepler has no models folder yet. The cause is ordering, not the path itself, so I want the same value set once at startup.

I'll compute it the way the capture path does: take the drive letter from AppDomain.CurrentDomain.BaseDirectory up to the ':' of System.Windows.Forms.Application.StartupPath. I'll then call FunctionHepler.ChangeOCRResourcesBasePath right after the taskbar icon is loaded from resources, before the toast handlers are wired. I could move the call out of ScreenShot_CloseWindow, but leaving it there is harmless, since it sets the same value, and it is less intrusive. Startup is the earliest point that both batch entry points pass through.

One edge case: this assumes the program runs from a drive-letter path. If StartupPath has no ':', IndexOf returns -1 and Substring throws. It now throws during startup rather than at the first capture. That deserves a look, but it matches the existing computation.

Other things change in this file too. FirstStartDialog gives way to FirstInstallationAboutDialog in the first-start branch. It is still opened centred, topmost and modal after Automatically() runs. TranslateSuccess gains a leading md5Code parameter, probably because the translation callback now identifies which image a result belongs to. Whatever raises it must be checked to pass the new argument. Several usings look unused after the helper reorganisation: Component.Components, Extends, Manager, Windows, ToastNotifications.Messages and TS.Common.Security. I'll drop them and let the build confirm nothing still needs them.

A test should start the app, open batch OCR without capturing, and confirm recognition succeeds with models under the expected ProgramData folder. It should also confirm that a later capture still works.